When the tray client drops its server menu entries on a reconnect under Mono, the entries are not removed reliably. Entries that are submenu children can also trip the removal. Clearing the server menu should remove exactly the top-level server items, so that reconnects leave a clean tray menu.

The loop walks menuItemList and drops each CustomMenuItem's bean from contextMenuParameters. It then calls contextMenu.MenuItems.Remove with the item. That removal probably depends on the item's Index, and under Mono Index does not follow the item as earlier entries go. So the wrong entry can be hit, or the call fails. menuItemList also holds items that sit inside a submenu rather than directly in the tray menu, and asking the tray collection to remove those makes no sense. They vanish with their parent anyway.

My fix is to look each item up with MenuItems.IndexOf, which compares by reference, and call RemoveAt only when the position is not -1. An item that is not found is skipped quietly. The bean removal stays unconditional, so contextMenuParameters still shrinks for submenu items. menuItemList is still cleared after the loop. A test should reconnect with server items, including a submenu, and check that the tray menu keeps only its fixed entries, with nothing thrown.